Several local names and parameters across the codebase are misleading. In the Nintendo Switch save data class, the constructor parameter is called `versionName` even though it is an int version number, and the identifier counter is just `c`. They should be renamed to say what they hold, so the code is easier to read and maintain.

In `NintendoSwitchSaveData`, the constructor takes `int versionName` and passes it on to the base constructor. The word "Name" suggests a string, but the value is the application's version number, and the XML doc comment repeats the wrong name. Further down, the loop that builds the next free identifier ("000.sav", "001.sav", and so on) uses a counter named `c`. It works, but the name tells the reader nothing. I'll rename the parameter to `version` and update its `<param>` tag, and rename the counter to `number`. The same cleanup is going into other files (the audio clip, director and manager locals, and the closest-point math) so the naming stays consistent.

This is purely a rename. The format string, the `HashSet` lookup with and without the extension, and the base call all stay as they are. Callers that pass the constructor argument by name using `versionName:` would break, so I still need to search for named-argument uses. No new test is needed beyond the existing identifier generation tests continuing to pass.